The processor-architecture mapping switches on the bare numbers 9, 6 and 0, so a reader has to know the Win32 codes to check that each maps to the right value. The cases should read as the named Win32 architecture codes, with behaviour unchanged.

Right now the switch on si.wProcessorArchitecture compares against the literals 9, 6 and 0 and maps them to Amd64, IA64 and X86. Any other value throws the "Unknown processor architecture" exception. The numbers are correct, but nothing in the code says so, and a misplaced digit would go unnoticed. Other places in the project are moving away from magic numbers in the same way, such as the init flags, the tick conversions and the window defaults, so this spot should match. I'll use constants on Win32 named after the Windows SDK: PROCESSOR_ARCHITECTURE_AMD64, PROCESSOR_ARCHITECTURE_IA64 and PROCESSOR_ARCHITECTURE_INTEL.

I need to check that these constants exist on Win32 and add them if they don't. They must be compile-time constants of a type that fits the switch, or the case labels won't compile. The values have to stay 9, 6 and 0, so the mapping and the default branch behave exactly as before. A test should confirm that each of the three codes returns its architecture and that an unlisted code still throws.